Each aircraft builds its own shell and disc meshes for its effect layers. When the component is destroyed, only the materials are cleaned up, so those two meshes stay in memory. Over many spawns and despawns this leaks memory. Destroying the component should free the meshes too.

Right now Build creates one shell mesh with ShellMesh(28, 10) and one disc mesh with DiscMesh(28), held in the locals sh and disc. They are shared across the Layer entries, and the comment says each aircraft builds its own pair. OnDestroy walks _layers and destroys each non-null mat. Its comment says only the materials from Make are destroyed. Meshes created at runtime are not freed when their GameObjects go away, so every destroyed aircraft probably leaves two orphaned meshes behind.

The meshes are shared, so destroying them once per layer is wrong. I'll keep both references in fields (_shellMesh and _discMesh) when Build assigns the locals, then destroy each once in OnDestroy. I'll put that after the existing _layers null check, since _layers and the meshes are set up together. I'll also update the comment. A test should spawn and destroy an aircraft, then check that both meshes are gone and the mesh count does not grow across repeated cycles.